The parcel search tool no longer fits the current field value type and database access enums. Its check for which fields count as non-string still names the old numeric members, and its store writer still names the old file-access member. As a result, the tool is out of step with the rest of the export. Date, double, integer and long fields should count as non-string. Layers without database access should keep their local JSON parcel store.

Right now, IsString treats ValueTypeDate, ValueTypeNumeric and ValueTypeNumericBoolean as non-string and everything else as string. WriteStore writes a dojo ItemFileReadStore pointing at ./embfiles/<ID>Parcel_json.js when DatabaseAccess equals DatabaseAccessFile. Elsewhere the codebase now uses FieldValueTypeEnum members ValueTypeString, ValueTypeInteger and ValueTypeLong, as in GetClassFields. It also tests DatabaseAccessEnum.DBAccessNone for layers that get local data files, as QueryTool does. So this file probably refers to members the enums no longer define, or at least uses names that disagree with the rest of the export.

In IsString I list ValueTypeDate, ValueTypeDouble, ValueTypeInteger and ValueTypeLong as non-string, and I drop the numeric-boolean wording from the summary. The Case Else still maps any other or future type to string, which is what the comment promises. I keep the Select Case rather than reusing GetClassFields, because that helper answers a different question: it includes strings and leaves out doubles and dates. In WriteStore, DBAccessNone selects the embedded file store, and the Else branch stays as it is. Callers of IsString, such as any quoting of search values, still need a look so numbers aren't quoted. A test should check that IsString returns False for date, double, integer and long fields and True for string fields. It should also check that a DBAccessNone layer produces the ItemFileReadStore line with its layer ID.